The test helper can only pump messages until a Task completes. A new end-to-end test of the update check and the release notes viewer needs to wait for UI outcomes instead: a message box appearing, or a PDF viewer form opening. Nothing today can wait for those.

Right now DialogDriver.Wait(Task) loops for up to 60 seconds. On each pass it calls Application.DoEvents, runs the posted callbacks on the test context, and sleeps 10 ms. It stops when task.IsCompleted becomes true, then asserts completion with "timed out". The new FirmwareUpdateTests case clicks tsmiCheckForUpdates and tsmiReleaseNotes. Those handlers run fire-and-forget, so the test never gets a Task back. What it can observe is driver.Messages.Count reaching 1, or a frmPdfViewer showing up in Application.OpenForms.

I'll generalise the loop into WaitUntil(Func<bool>) and make Wait a one-line call to WaitUntil(() => task.IsCompleted). That keeps one pumping loop instead of a copy, and the existing callers still work. The final assert re-evaluates the condition. For a task that matches the old behaviour. For conditions it means the result comes from one more read after the loop, so the conditions should be cheap and free of side effects. The 60-second cap and the timeout message stay the same.